In SpyMission, the local variable that holds the mission's JSON data has an awkward, hard-to-read name, `jSONObject`. Its odd casing differs from the type name only by one letter's case, which makes the save and load methods harder to scan and easy to mistype. Please give it a short, clear name in both methods while keeping what gets saved and loaded exactly the same.

SaveMissionDetails builds a JSONObject, adds the difficulty, seconds to complete, gold and XP rewards, odds of success, title and description, and stores its string form in PlayerPrefs under "SpyMission" plus MissionIndex. LoadMission parses that same key and reads MissionTitle back. Both methods name the local `jSONObject`. That name is nearly identical to the type JSONObject, so the static call JSONObject.Parse sits right next to calls on the instance, and a reader has to look at letter case to tell them apart. Nothing is functionally wrong. This is purely about readability.

I'm renaming the local to `json` in both methods. It is short and describes the content, and using the same name in both keeps them parallel. I'm leaving the keys, the PlayerPrefs key format and the order of the Add calls alone, so saved data stays compatible with anything already stored. The variables are method-local, so no other code depends on the name and nothing else needs to change. No new test is really warranted. At most, an existing round-trip check that saves and then loads a mission and compares MissionTitle should still pass.